Besides manual ordering, the conversation list should be sortable by most recent activity or by when a conversation was added. Those sort choices need stable names that the list layout and settings can share and persist. Otherwise each place spells the choices differently and a saved preference stops matching.

HoopConversationLayout is a record that tracks collapsed ids through Toggle, and it is serialized with a camel-case source-generated JSON context, ConversationLayoutJson. Any sort mode stored alongside it ends up as plain text in that JSON. If every caller writes its own literal, a typo or a casing mismatch quietly breaks a saved preference. So I am adding a small static class, HoopConversationSort, with the string constants "recent" and "added". Manual ordering is left out of it; the non-manual cases are the ones that need names.

I prefer string constants over an enum here. An enum would need a converter or a JSON setting to come out as readable text, and probably the stored value is already a string field. The code that stores and reads the sort mode, and the UI that offers the choices, still need a look so they use these constants. A test should check that a layout with each sort value round-trips through ConversationLayoutJson unchanged, and that an unknown value falls back sensibly.